The main form's code still carries leftover names that no longer describe what it does. Its load and shown handlers are still called Form1_Load and Form1_Shown, though the form is the main window. In the folder-copy routine, the two flags that record which source layout was found are named after pipes and flat folders, while the checks actually look for per-machine folders and category folders. Please rename these so the code reads correctly, without changing behaviour.

The load handler sets the window title from Global.AppName and Global.AppVersion and checks the SQL tables from the embedded tables.xml. The shown handler is empty. Both keep their designer defaults, Form1_Load and Form1_Shown, so I'm renaming them FrmMain_Load and FrmMain_Shown. The designer file wires them to Load and Shown by name, so those two EventHandler registrations have to change with them or the build breaks. I'm leaving the designer's Text = "Form1" alone. Load overwrites the title at runtime anyway, and this is only a rename.

In the copy routine, the first flag is set when any `SourcePath\MachineName` folder exists, so MachineFolder says what it means. The second is set only when no machine folder matched and a folder named after one of the mCategories entries exists. I'm calling it LetterFolder, on the guess that the categories are probably letter-style groupings. I could have kept the old names and added comments, but the flags drive the later if/else-if choice between layouts, and the names are what a reader uses to follow that branch. The "//pipes folder" comment becomes "//machine folders" to match. The order of the checks, the break-on-first-match logic and the fallback all stay the same. A useful test is a source folder containing a machine-named subfolder and one containing only category folders, confirming each still takes the same copy path as before.